Spawned objects all start dropping into place at the same instant. A random starting delay is already rolled for each object, but it has no effect. Each object should wait out its own random delay before falling, so spawns appear staggered.

In Awake, each object records a raised start point one unit above its placed position. It also rolls a random `startingDelay` between 0 and `spawnTimer` and a random `speed`. `startTime` is set to `Time.time`, though, and `startingDelay` is never read. Update then lerps from the raised point to `targetPosition` using `(Time.time - startTime) * speed`, so every object begins moving on its first frame. The delay is simply dropped, which is why the spawns look simultaneous.

The simplest fix is to push `startTime` forward by `startingDelay`. I could add a coroutine or a time check in Update, but the existing lerp makes that unnecessary. During the delay the lerp factor is negative, and since Vector3.Lerp clamps t to the 0–1 range, the object stays at the raised point until the delay has passed. It then settles 1/speed seconds later, as before. A delay of zero behaves exactly like the current code. The doc comment needs updating to mention the delay. A test should check that the position stays at the raised point until `startingDelay` has elapsed, and reaches the target 1/speed seconds after that.